Two test comments in MailTests start with an "S12:" tag that means nothing to a reader of the test file and points to nothing they can look up. The comments should describe what each test checks in plain words, without that label.

Both comments in MailTests open with "S12:". One is on MailSentThroughTheQueueLandsInTheCatchersFolder, which sends a report mail through Email.SendMail and EmailProcessor's queue to an aiosmtpd catcher. The other is on the test of CriticalErrorNotification receiving an ORA-01017 through GeneralLog.TraceError. The tag probably came from some planning list. Nothing in these comments or this file defines it, so it adds noise and will go stale. I drop the prefix and capitalise the next word so each sentence still reads cleanly.

I considered rewording the comments more broadly, but the rest of the text already describes the tests accurately. This is comment-only work, so test behaviour does not change and no new test is needed. Only this file changes here, though others probably carry the same kind of tag. I still need to grep the project for "S12" so none are left behind.